SpawnFxAction throws null reference exceptions in several situations. It breaks when the collision path runs without a receiver, when the emitter returns no instance, when the caller has no action caller to take its rotation from, and when the action is set to follow the player's orientation before any player has spawned. The delayed variant of the simple apply path also re-enters Action and does not spawn the effect directly. The effect should spawn, or be skipped quietly, in all of these cases. It should also take its asset name from the asset actually being spawned. This matters because these exceptions interrupt combat effects during gameplay.

The collision-based branch calls SpawnFX with receiver.transform both immediately and inside the delayed RunAfter closure. When the hit has no receiver this dereferences null. I plan to compute the caller transform once, before the delay branch. It uses the receiver's transform when a receiver exists and atkCpt.transform when it does not, and both the immediate and delayed calls use it. I still pass receiver itself through as the action caller, because downstream code may treat a null caller as meaningful.

In the simpler apply path, the delayed closure calls Action(receiver) again. That probably re-evaluates the delay logic or other setup instead of just spawning. Calling SpawnFX(receiver.transform, false, actionCaller: receiver) directly keeps the delayed behaviour the same as the intended spawn. The non-delayed branch for that path is outside the hunk, so I want to confirm it makes the same call.

Within the spawn routine, instanciated can still be null after EffectiveSpawn. SpawnUsingFxEmitter already returns early when InstantiateFX yields nothing, but the caller then goes on to set the rotation. I will add an early return once the spawn step finishes. In SpawnUsingFxEmitter the name argument reads fxToSpawn.AssetName while the asset passed is toSpawn. If those ever differ, the emitter gets the wrong name, so it should read toSpawn.AssetName. In the rotation fallback, the else branch uses actionCaller.transform, so I will guard it on actionCaller being present. The AdaptOrientationToPlayer offset calls PlayerSpawner.GetFirstPlayer() unguarded, so I will also require PlayerSpawner.AtLeastOneSpawnedPlayer(). I am choosing guards over throwing or logging because a missing effect is harmless and a crash is not.

Tests should cover several cases. A collision spawn with a null receiver, both with and without delay, should spawn at the attacker's transform. An emitter returning null should cause no exception. AdaptOrientationToPlayer with no spawned player should leave the offset unscaled. A null actionCaller should leave the rotation untouched. The emitter should be asked for the spawned asset's name.